When the lot-allocation queries build the list of available warehouse lots for a demand line, a line that has no ExtensionID (NULL or an empty string) gets no lots at all. The lot info and the totals still come from the same warehouse, so the material shows as having no usable lots even though stock exists. Lines without an extension should be able to draw from any lot of that item and warehouse. Lines that do carry an ExtensionID should still only match lots with the same ExtensionID.

Both SQL templates have the same shape. The outer query `({0}) c` is left-joined to a bracketed join of `LANTAVIAWareHouseLotInfo d` with `LANTAVIAInventoryLot m`, matched on InvCode/WhCode, the workpoint `{1}`, `d.Quantity>0`, and `c.ExtensionID=m.ExtensionID`. When c.ExtensionID is NULL, that equality is never true. When it is an empty string, it only matches lots whose ExtensionID is also empty. Either way the join usually comes up empty and the line gets NULL lot columns. The separate `f` aggregate, which sums quantity per INVCode/WarehouseCode without looking at the extension, still shows stock. That mismatch is what users would see: a total quantity but no lots to pick from.

The fix I want is to treat a missing extension on the demand side as "no constraint". I'll make that predicate `(c.ExtensionID=m.ExtensionID or ISNULL(c.ExtensionID,'')='')`. The other obvious option is to normalise both sides with ISNULL and compare them. That still leaves extension-less lines limited to lots that also have no extension, which is not what's wanted. Dropping the ExtensionID condition completely would let lines that do carry an extension take lots from the wrong extension. Since this is a LEFT JOIN, I put the condition in the ON clause and not in the WHERE clause, so lines with no matching lots still appear.

Both templates at the two query sites get the identical predicate, so the two queries keep behaving the same way. Only the matching of lots to lines changes here; I don't change the total aggregate in `f`. Tests should cover three cases. A line with NULL ExtensionID and a line with '' ExtensionID should each return every positive-quantity lot for that item and warehouse. A line with a set ExtensionID should return only lots with that exact ExtensionID and nothing else.